The custom event accessors on TreeView, for NodeClicked and SelectedNodeSet, use locals named value3 and value4 in their lock-free add and remove loops. These names say nothing about what the variables hold, so anyone reading or reviewing the compare-and-swap logic has to trace it by hand to see which value is the snapshot and which is the candidate replacement. I want these accessors to read clearly, with names that say what each variable means, and with exactly the same runtime behaviour. PictureComboBox has the same pattern and should get the same treatment, so the controls stay consistent.

Each accessor reads the current backing delegate field, NodeClickedEvent or SelectedNodeSetEvent, into a local. It then loops. Inside the loop it copies that local into value3 and builds value4 with Delegate.Combine for add, or Delegate.Remove for remove. It tries Interlocked.CompareExchange to swap value4 into the field only if the field still equals value3. The loop repeats while the value returned from the exchange differs from value3. So value3 is the snapshot we expect the field to hold, and value4 is the delegate we want to install. Nothing in the names tells you that, which is the whole problem.

The fix is a pure rename. value3 becomes oldEvent and value4 becomes newEvent, in all four accessors. I am keeping the loop shape, the field references and the loop condition exactly as they are. Another option the code suggests is collapsing these accessors into field-like events, which the compiler would expand into equivalent lock-free code. That would change the declarations and the backing fields, though. Anything that references NodeClickedEvent or SelectedNodeSetEvent directly, such as the raise sites, would need checking too. That is a bigger and riskier step than the readability goal calls for. A rename cannot alter behaviour, so it is easy to review.

There are edge cases to consider even for a rename. The new names must not clash with anything already in scope. The accessor's implicit parameter is value, so reusing value3/value4-style numbering was only ever confusing. oldEvent and newEvent do not collide with value or with the outer local, treeNodeEventHandler or eventHandler. Each rename has to be complete within its accessor. That covers the declaration before the do, the assignment inside it, the Combine or Remove argument, both CompareExchange arguments, and the while comparison. A missed occurrence would fail to compile, because the old name would no longer be declared. PictureComboBox's SelectionChanged accessors follow the same template and get the identical rename, so the naming matches across controls. Other controls in the project probably use the same pattern, and they still need a look.

Behaviour is unchanged, so a test should pin down that subscription semantics still hold. Adding a handler to NodeClicked or SelectedNodeSet and raising the event should invoke it. Removing it should stop further invocations. Adding the same handler twice and removing it once should leave one invocation. A concurrent subscribe/unsubscribe stress test from several threads should end with the expected handler count, which confirms the compare-and-swap loop still retries correctly.